The guide window's code-behind is hard to follow because its names don't say what things are. The finish button and the close button have generic designer-default names. Each timer's tick handler is named after a different timer: the handler for `timer3` is called `timer4_Tick`, and so on down the chain. A comment has to explain the offset. Anyone editing caption timing or button styling can easily wire or change the wrong thing. Give the buttons and tick handlers names that match their role and their timer, so the comment is no longer needed. Behaviour must stay exactly as it is.

Right now the window holds four DispatcherTimers: `timer`, `timer1`, `timer2` and `timer3`. Their Tick handlers are named one step ahead. `timer` fires `timer1_Tick` and `timer1` fires `timer2_Tick`. `timer2` fires `timer3_Tick` and `timer3` fires `timer4_Tick`. The only guard against confusion is a summary comment spelling out the offset. Each handler reveals its caption and stops its own timer. `timer` shows `guide1` and `guide2`, `timer1` shows `guide4`, `timer2` shows `guide5` and `guide51`, and `timer3` shows `guide6`. Two of the buttons also carry generic names. `button1` is the one whose foreground `changeWhite` and `changeBlack` flip, and whose font size is scaled by `xsn` at load. `ImageButton1` has a click handler that closes the window and then still runs tracking and the counter reset.

The cause is just naming drift. Nothing is functionally wrong, but the mismatch makes every edit error-prone. Someone tuning the 800 ms caption delay on `timer1` would naturally open `timer1_Tick`. That method actually belongs to `timer`, which runs at 1000 ms and shows different guides.

I'll rename the handlers so each matches its timer: `timer_Tick`, `timer1_Tick`, `timer2_Tick` and `timer3_Tick`. The comment then shrinks to its one lasting point, that each handler stops its own timer so captions show once per page visit. I'll rename `button1` to `donebutton` and `ImageButton1` to `closebutton`, including its click handler. I considered collapsing the tick handlers into one shared handler keyed on `sender`, or inline lambdas. Either would change the structure and how stopping works, and I want a purely behaviour-neutral change. Keeping the timer names themselves was also deliberate. Renaming `timer`…`timer3` would touch more lines for no extra clarity once the handlers line up with them. `ImageButtonclo` keeps its name. I'm not certain what role it plays, so I leave it alone.

The handler renames overlap each other. The new `timer3_Tick` is the old `timer4_Tick`, while the old `timer3_Tick` becomes `timer2_Tick`. All four methods and all four `+=` subscriptions have to change together, or a subscription will bind to the wrong body and still compile. I have to check each pairing of subscription, method, caption and timer after the edit. The constructor-area subscription for `timer`, and the three in the page-switching branches for `num` values, all need this check.

Outside this file, the markup probably declares `button1` and `ImageButton1` by name and wires `Click` to `ImageButton1_Click`. Those references have to be updated to `donebutton`, `closebutton` and `closebutton_Click`. Otherwise the generated fields won't exist and the build breaks, or the click wiring points at a missing method. Styles, triggers or other code that refer to these names by string also still need a look. Within the file, the `setCanvasNewWay` layout calls, the foreground toggles and the font-size scaling all move to the new names.

A test should confirm nothing changed in behaviour. The right guides should appear after each timer's interval: 1000 ms for `timer`, 800 ms for `timer1`, and 1500 ms for `timer2` and `timer3`. Each timer should stop after its first tick, so captions don't reappear. The done button's foreground should still switch between white and black, and its font should scale at load. Clicking the close button should still close the window and run the tracking and reset.